The invoice code reaches its resource strings (column names, rights group keys, sort expressions, control names) through several differently named helpers: a short `d.dv` in one place, `StringResolver.gp` and `StringResolver.Get` in others. The same kind of lookup reads differently from file to file, which makes the code harder to follow, search and maintain. All of these call sites should go through one shared lookup accessor, with the same integer keys and no change in behaviour: the same rights checks, the same journal table shape and the same totals.

In this file every resource string comes from `d.dv(int)`. The rights setup calls it once per flag to get the group key passed to `NorvaVel.NorvaVel.CheckUserRights`, with rights 1 to 8 for `AllowAddInvoice` through `AllowEditPrice`. The method that builds the journal entry table calls it for all six column names, for the composite primary key, for the two column tests that pick between `JournalEntry1`, `JournalEntry2` and `JournalEntry3`, for the `SelectDataRow` lookup that fills the two text columns, and for the `DefaultView.Sort` expression. The merge helper calls it for the side column, the side value it compares against, the account column and the amount column.

The problem is not wrong output. The same operation goes by different names across the invoice files. The sibling files use `StringResolver.gp` (in one place followed by `.ToString()`) and `StringResolver.Get`, and this file uses `d.dv`. What `d` refers to here is unclear from its name alone. I want every file to read the same way, and I am moving all of them to `StringDecryptor.Get`. The other option is an alias or wrapper so `d.dv` keeps working. I am not taking it, because that keeps the extra name around, and the point is to have one entry point that can be searched.

The change has to be purely mechanical. Each integer key stays exactly as it is, so -2038266395 for the rights group, -2038261079 and -2038261083 for the key columns, -2038266823 for the amount, and the rest unchanged. I do not touch the right numbers 1 to 8, the `UserType != 0` short-circuit, the order of the column definitions, or the 1 and 2 side values written into the merged rows. A changed key would silently read a different stored right or build a column under a different name. Then `Rows.Find` would throw `MissingPrimaryKeyException`, or `row[...]` would throw because the column is missing. I also have to check that `StringDecryptor.Get` returns a `string` for these keys and resolves them the same way `d.dv` did. The `DataColumn` constructor, the `Columns` indexer, the `Sort` property and the equality test against the side value all expect a string. If it returned `object`, the string comparison in the merge helper would become a reference comparison, and rows would quietly move to side 2.

The rest of the work is outside these methods. `d.dv` probably still appears elsewhere in this file, and every call has to be converted before the `d` declaration or using can be dropped. The sibling files need the same sweep. In the one that currently calls `StringResolver.gp(...).ToString()`, the trailing `.ToString()` can stay for now, since it is harmless on a string. If `StringResolver` ends up with no callers, it is a candidate for removal, but that needs a project-wide search first. The designer files that set `Name`, `TableName` and `FirstFilter` through the old helpers are affected too, because a control name that changes would break lookups by name.

Edge cases are the same as before. If the input already has the account column, the rows are summed directly. Otherwise `outputPrice` alone can force the `JournalEntry2` path. When the account lookup finds nothing, both text columns are left as DBNull. The second decimal column stays DBNull in rows built by the merge helper. The sort applies only to the view.

A test should cover the rights flags for a type 0 user against known stored rights, and check that a user with any other type gets all eight as true. It should also build the journal table from a small input and check the column names, the primary key, and that two rows for the same account and side with 100 and 50 merge into one row of 150. It should check that a non-matching side value lands on side 2 and that `DefaultView.Sort` holds the expected expression.